Id-keyed ordered dictionaries can't be brought into the key order of another one. The Painter code holds several such dictionaries keyed by the same ids, and they have to line up in one shared order for display and saving. Entries the reference dictionary doesn't have must not be dropped.

The generic IdOrderedDictionary<K, V> is keyed by Id<K>. Apart from its reading from JSON, where each key is parsed with long.Parse and passed to Add, I find nothing that orders one dictionary by another. Because the dictionaries keep insertion order, the practical approach is to build a fresh one. First I walk the reference's keys and add each one the source holds. Then I append the source's remaining pairs in their own order. The example I want to document is entries C, A ordered by A, B, C, which gives A, C. The reference may hold a different value type, so I make it generic in O. The result type R is constrained to new() so callers get back their concrete subclass. I build a copy instead of reordering in place, which leaves the input untouched.

A test should check four things. Keys the reference lacks are kept and trail in their original order. Keys present only in the reference are skipped. The input is unchanged. An empty reference returns a copy in the source's order.